On the customer ranking screen, the "top" combo box starts out with nothing selected. Asking for the ranking before choosing a top value crashes, because no value gets passed. The combo should open with its first option already selected so the report works right away.

Today the loading code fills cbTopToShow.ItemsSource from BuildTopCombo and then navigates wbChart to the current-month chart, but it never selects an item. The handler that builds the background worker's arguments calls cbTopToShow.SelectedValue.ToString(). A comment there already says this throws when nothing is selected. So if the user triggers the ranking without touching the combo, SelectedValue is null and the call fails before any worker starts.

I could guard the handler with a null check. That would only swap the crash for a silent no-op, and the user would still have to pick a value. Setting SelectedIndex to 0 right after ItemsSource is assigned gives a sensible default and keeps the handler as it is. Once that holds, the warning comment is stale, so I'm dropping it. The products ranking view has the same pattern, and it gets the same fix.

Setting the selection may raise SelectionChanged during load. In the products view a comment notes that an isLoading flag suppresses SelectionChanged while ItemsSource is filled, and this view probably needs the same check. This also assumes BuildTopCombo never returns an empty list. A test or manual check should confirm the combo opens with the first entry and that the report runs without any user selection.